The queue manager sometimes sends for the wrong item, or fails, when a callback completes or resets the current queue item while a send or resend is being started. A send must always act on the item it was started for, and a resend must never pick up an action that a concurrent callback has already cleared.

Both the resend path and ProccessAction set up their state under a lock, but they call Task.Factory.StartNew(_currentAction) only after the lock is released. A concurrent callback can reset _currentAction in that gap, so the field read is racy. The comment in the resend path already admits this. There is a second problem: the lambda stored in _currentAction reads CurrentQueueItem when it runs, not when it is built. If the current item is reset or moves on before the task executes, Action is called on a different item, or on a null one.

My fix is to take the item into a local variable while holding the lock and have the lambda call item.Action(callback). I also move both StartNew calls inside the lock so _currentAction is read before anyone can reset it. StartNew only schedules the work, so holding the lock a little longer costs little. The action itself runs outside the lock, so a callback that takes the lock cannot deadlock against it. A resend reuses the stored _currentAction, so it still calls the captured item, which matches the ResendCount and ExecuteTime updates done just before. Tests should reset the current item right after a send starts and check that Action still runs on the original item, and that a resend racing with a callback does not throw.